The test helper that reads a level's board off the scene records each card's path, name and rank, but not its suit. The new dynamic-deck tests have to tell apart two cards of the same rank, and compare dealt cards and open cards across runs. So the board reader should also report each face-up card's suit.

Today the reader walks the scene hierarchy and, when it meets a child named like "_Big (n)" under a card, sets that card's Rank. Nothing records the suit, so a card is known only by its rank. The dynamic-deck test compares a drawn deck with a later deal, and that comparison breaks as soon as two cards share a rank. The suit probably lives in a child object named Heart, Diamond, Spade or Club with "(Clone)" appended, much like the rank sprite. I'll read it the same way the rank is read: below depth 2, attach it to the last card in the current pile, and only when the whole name matches that pattern, so other "(Clone)" children don't get picked up.

I'll give the card a Suit string holding the bare suit name. Face-down cards will keep a null suit, just as their Rank stays 0. A test should pin down that an open card has a non-null suit, and that the same seed gives the same rank-and-suit pairs across runs.